The data-access classes in the ObneVel core module store the result of every `SQLHelper.ExecuteNonQuery` call in a local with a different throwaway name. Some use `rst`, some use `retVal`. The value is always the count of rows the statement touched, and the method returns true when that count is above zero. The cryptic, inconsistent names make these methods harder to read and review. They also hide what the true/false result actually means. Callers and readers should see plainly that success means at least one row changed. No behaviour should change.

In this class, the insert, delete, update, status-update and set-default methods all follow the same pattern. Each builds its `SqlParameter` array, calls `SQLHelper.ExecuteNonQuery` with `DBConfig.ConnectionString`, `CommandType.Text` and one of the SQL constants (`SQL_INSERT`, `SQL_DELETE`, `SQL_UPDATE`, `SQL_UPDATE_STATUS`, `SQL_SET_DEFAULT`), and stores the integer in `rst`. Each then returns `rst > 0`. The sibling class under `DataAccess.Basic` also uses `rst`, while those under `DataAccess.SMS` and the stock-dictionary class call the local `retVal`. One of those classes also has a `SQL_CONVERT_TO_GLOBAL` method. Nothing about the logic is wrong. The problem is that neither name says the number is a count of affected rows. That fact is what gives the boolean its meaning: a delete or update that matches no row reports false even though nothing threw.

I'm renaming the local to `rowsAffected` everywhere it holds an `ExecuteNonQuery` result, in this file and the related data-access files. The module then reads consistently. I considered going further, either returning `rowsAffected > 0` directly instead of the redundant `? true : false`, or inlining the call into the return statement. I'm not doing either. The ternary is the house style in all these files. Keeping the edit to a pure rename keeps the review trivial and leaves no doubt that behaviour is untouched. Inlining would also remove the name, which is the whole point, because the name documents the meaning.

I need to keep every comparison exactly as it is. Every site uses a strict `> 0`, and the threshold must not drift to `>= 0` or `!= 0`. I'm also leaving whitespace alone in places like the `Basic` class, where the delete method writes `rowsAffected>0` without spaces. Formatting churn would blur the change. The catch blocks, parameter construction and SQL constants are not part of this. Because the local is block-scoped inside each `try`, renaming it cannot collide with fields or parameters such as `parms` or `_parms`. It's still worth a quick search of the remaining data-access files for any leftover `rst` or `retVal` holding an `ExecuteNonQuery` result, so the naming ends up uniform.

No new test is strictly required, since compiled behaviour is identical. If the existing data-access tests exist, they should still pass unchanged. The property worth pinning down is the one the new name makes explicit. Updating or deleting a missing key should return false without throwing, and affecting one or more rows should return true.